The coin collection manifest template no longer resolves its predefined country constants. Its three sample entities look up their countries (the Netherlands, Slovakia and Spain) through the bare name CountryListPredifined. The project's resources appear to have been reorganised, with at least one bitmap resource renamed elsewhere. The template should again compile and build its sample entities with the same countries as before, so that a manifest created from it still comes pre-filled with example coins.

For each of its three sample entities, the template picks an item from eflCountry.Items by comparing each item's Value with a constant: CountryListPredifined.nl, .sk or .es. It calls Single on the result and stores the whole IEnumFieldItem in the property mapped to the "country" column. The bare name CountryListPredifined depends on how the compiler resolves it from inside this class. After the resource changes that are probably going in alongside this one, that lookup looks unreliable. It may no longer resolve, or it may match some other identifier with the same name. The generated resource class lives under My.Resources.

I plan to fully qualify each of the three references as Global.My.Resources.CountryListPredifined. Adding an Imports statement would also work, but it changes name lookup for the whole file and could bring back the same ambiguity. The Global prefix also guards against a local My namespace or member shadowing the project's My. The values being compared stay the same: nl, sk and es. The Single calls stay as they are, and so does the reflection code that sets country, mintageyear, facevalue and the other fields. Only the way the name is reached changes.

Two things still need a check. First, the generated resource class must really sit at that path and expose those three members. Second, every other use of the same name in the project needs a look, since other spots probably need the same qualification. A test should build the template's entities and confirm that each entity's country holds the expected enum item. If no item or more than one item matches, Single throws, so a test that builds the template will also catch a missing or duplicated value.